The generated serializer for RepositorySetDataResponse uses throwaway local names such as tmp and tmp5. The name tmp means different things in different places: an enum status in the writer, and in the reader an int wire value, a string key or a byte array. Next to the detailed comments about status ranges and merge behaviour, this makes the code hard to review and easy to misread. I want each local named after the field it holds, so the code reads clearly. The bytes on the wire and all read and write behaviour must stay exactly the same.

Today the writer copies instance.status into a NetMessages.Status local called tmp. It switches on it to write each named member's value. In the default branch it also checks tmp's integer value against 69 to 98, writing it raw or throwing. Version goes through a local called tmp5. In the reader, tmp is declared three more times in separate case blocks: as an int from ReadInt32 for status, as the string from ReadString for key, and as the byte array from AppendBytes for raw_data. None of this is wrong. It just forces a reader to work out each time which tmp is meant, and the status comments lean heavily on that variable.

My plan is to rename locals only, using the field each one carries. In the writer that gives status and version. In the reader, the key case uses key and the raw_data case uses raw_data. For the reader's status case I use statusValue instead of status, because it holds the raw int before it becomes the enum. The range check and the cast, (NetMessages.Status)statusValue, then read as conversions, and the local can't be confused with instance.status.

One option is to drop the locals and read instance.status and instance.version directly. I'm keeping the locals so that each field is read into a local once, as it is now. The writer's default branch still passes instance.status to ThrowEnumException, and I'm leaving that call alone. The renamed locals sit in the same places and receive the same values, so the output bytes can't change.

C# scoping is what could break this. A local in a nested block can't share a name with one in an enclosing scope. In the writer, status and version now live at method scope. I still need to check the unshown middle of Write, probably the key field, for any other local with either name. In the reader, the case bodies are separate braced blocks, so key, raw_data and statusValue don't collide with each other. I should still confirm that nothing at method scope in Read already uses those names. If anything clashes, the compiler will report it, so building the project is the first check.

The same cleanup is happening in the sibling serializers: RepositoryGetDataResponse, RepositoryInitDefaultResponse and the TournamentSchedule reader. There, names like a, flag, num and obj7 become obj, isSubtype, field, created and similar. Keeping the naming style consistent across them helps, but each file stands alone and nothing outside these methods refers to the locals.

Tests should pin down that behaviour is unchanged. A RepositorySetDataResponse with each of status, key, version and raw_data set should serialize to the same bytes as before and round-trip intact. A status of zero and a negative version should both still be written. An unnamed status value inside 69 to 98 should round-trip as a raw integer. A value outside that range should throw in both the writer and the reader. A missing or null key should leave a key already on the target instance in place. raw_data sent twice, 3 bytes then 2, should still merge into a 5-byte array.